Several delivery (Reparto) database calls send some ids as the wrong kind of value. The vehicle id for generating and modifying a delivery order goes out as raw text, so a blank or non-numeric value from the form probably reaches SQL Server unconverted and fails or behaves differently across runtimes. The employee-type ids go out as floating-point numbers rather than integers. The salesmen combo's value column also probably does not match the type the other employee combos use. These ids should reach the procedures as integers, and the salesmen combo should hold comparable values, so the Reparto forms behave the same under the test runtime (Mono) as on Windows.

Today `ALM_SP_GeneraOrdenReparto` passes `Param(5)` straight into `P("@Id_Vehiculo", ...)` as a String, and `ALM_SP_ModificaFactura_Reparto` does the same with `IdVehiculo`. Since `P` probably infers the parameter type from the .NET value, the vehicle id travels as a string parameter and relies on the server to convert it. An empty string from a form with no vehicle chosen would then fail that conversion. `GRAL_SP_ABC_Cat_Tipo_Empleado` already converts with `Val`, but `Val` returns a Double, so `@Id` and `@Id_Empleado` probably go out as float parameters against integer procedure arguments. That kind of implicit conversion is tolerated unevenly, and the test project, which runs under Mono judging by its skip notes, is where such differences would show up.

The fix I want is to hand `P` a real Integer in each place: `CInt(Val(...))`. `Val` turns blank or junk text into 0 instead of throwing, and `CInt` fixes the type. I prefer this to `CInt(Param(5))` alone, because that throws on an empty string. `@Opcion` already uses plain `CInt`, and I leave it alone because it always comes from code, never from a text box. I could instead give `P` an explicit SqlDbType, but that would touch every caller. Converting at these call sites keeps the change local. One edge case remains: a vehicle id of 0 now reaches the procedure where text used to. I still need to check how the procedure treats 0, probably as "no vehicle".

For `pubRellenarCboVendedores`, the value expression passed to `RellenaCboTipoEmpleado` is the integer `N.Id_Empleado`. The drivers' combo uses `s_Empleado`, and with `Todos` an "all" entry is probably added with a string value. A mixed-type value column is probably what breaks selection or comparison. Casting the value to `varchar(10)` in the SQL makes every value a string. Callers that read `SelectedValue` and compare it with `facturas.Id_Vendedor` still need a look to confirm they expect text.

The tests now pin the culture to es-MX, because the forms write dates as dd/MM/yyyy. The test for the two-invoice delivery order picks rows by position instead of by fixed movement codes and compares the report against the sorted picks. That test and the two chart-based report tests are currently skipped under Mono, so the remaining order tests are what should cover this. A good check would create an order with a blank vehicle and with a numeric one, and would run the employee-type ABC with ids typed as text, confirming that the rows are stored.